The tutorial (guide) scene assembles its planet by hand: sprite, collider, hidden "Change" child, evolution effect and AI wiring. This duplicates the shared planet setup and can drift from it. The guide's planet should be built the same way as planets elsewhere, with identical behaviour.

Right now the guide builder does everything itself. It creates a "PN_Complete" sprite at 250, 0 with a CircleCollider2D of radius 50. It adds an inactive "Change" child using "stand_0000". It builds an "Evolution" prefab with PlayAnimation ("evolution_", 8 frames) and an Explosion. Then it attaches PlanetAI and sets planetSprite, change_W and evolution. The Scenes partial class probably already has a Planet(parent, name, x, y) helper that returns the configured PlanetAI. I want to call that instead of keeping a second copy that can fall out of step.

Before relying on it, I need to confirm that the helper really produces the same collider radius, Change child, evolution prefab and field wiring. The guide-specific parts stay here: setting ai.uiroot, deactivating the object, and assigning guide.Planet and guide.planetAI. Because PlanetAI sits on the planet sprite's own object, ai.gameObject is the right object for both SetActive(false) and guide.Planet. A test should check that the guide's planet starts inactive, sits at 250, 0, has its collider, and has a PlanetAI with planetSprite, change_W, evolution and uiroot all set.